When importing report templates from a package, any template whose file name contains spaces, umlauts or other special characters shows up with an escaped name such as "%20". It may also fail to import. Names should appear and match exactly as the user saved them.

Both loops in the import window walk package.GetParts() and take the name from Path.GetFileName(part.Uri.OriginalString). The first loop fills mainDataList with ImportVorlagenViewItem entries for the list. The second loop runs when importing. It keeps only ".repx" parts and skips any part whose name is not among the selected rows. Part URIs store their names percent-encoded, so the displayed name is the escaped form. Because both sides derive the name the same way, the matching probably still agrees today. If the selection or the saved template uses the real name anywhere else, though, the escaped form is wrong.

I'll unescape the file name with Uri.UnescapeDataString in both places. Doing it only in the list would break the comparison in the import loop. Unescaping does not change the ".repx" suffix check. A name with a literal "%" should round-trip, since the package escaped it on write. Anywhere else that takes names from part URIs still needs a look. A test should pack a template named with a space and an umlaut, then check that the list shows the plain name and that selecting it imports exactly that part.